In AgentManager.GenerateAgents, the result of reading the scenario tasks is held in a local called `flag`. The name says nothing about what it holds, so the early return reads poorly. Give the variable a name that describes what it means, without changing behaviour.

Right now GenerateAgents reads the benchmark tasks through AgentTasksReader.readBenchmarkAgentsTasks. It passes FileManager.scenarioFilePath when that is non-null and non-empty, and otherwise the "Assets/Resources/mapf-scen/" path joined with scenarioName. The boolean result goes into `flag`, and the method returns early when it is false, before CreateAgents runs. The comments already explain that no agents are created if the scenario could not be read in full. The variable name is the only thing that hides that meaning.

I am renaming it to `tasksRead` at the declaration, at both assignments and at the guard. I am not restructuring it into a ternary or inlining the call into the if. Those would change more than the name, and the two branches with their comments are clear enough. Nothing else refers to this local, so no other code needs to change, and behaviour is identical. A test would only need to confirm that agents are still not created when reading fails.